The history report page in the performance-and-history view gets its day-state icons through an image-loading entry point that is being retired elsewhere in the project. As a result, this page no longer lines up with the rest of the code and is likely to stop building once the old access path goes away. The page should load the same coloured history icons the way the rest of the project now does, and it should resolve the alert type it uses without ambiguity. The calendar must look exactly as it does today.

InitImageStateMap fills dayStateToImageMap with one entry per DayState. Clear maps to null. Information, Critical, Healthy, Medium and TestInterrupted map to the blue, red, green, yellow and black history_report icons. TestIgnored and ScriptletIgnored both map to the gray one. Every image comes through ImageManagerFactory.GetImage with a "historyreport\\" relative key. The project is probably moving image access onto ImageManager directly. If so, this page should call ImageManager.GetImage with the same keys and keep the factory out of its dependencies. I still need to check that ImageManager is reachable through the existing using directives and that its GetImage takes the same key format.

I am not wrapping the new call behind a local helper or changing the keys. The only goal is to swap the entry point, and keeping each key string exactly as it is keeps the rendered calendar identical. The two ignored states should keep sharing the gray image, and Clear should stay null so that a day with no state still shows no icon.

The related work elsewhere probably brings in a second type named AlertType through one of the namespaces this file already imports. To keep the reference unambiguous I am pinning it to zalnono.AlertType with a using alias, next to the existing DateTime alias. I should confirm that every AlertType use in this file means the zalnono one. A test should check that each DayState maps to a non-null image under the expected key, except Clear, which must stay null. It should also check that TestIgnored and ScriptletIgnored resolve to the same gray image.